The working-hour recurrence calculator in the TimeLine namespace no longer builds. It derives from a base class name that is out of step with the rest of the recurrence code. It stores the work week in a field that does not match the shared calculator state. It also builds each day's hour range through extension-style calls that the TimeLine code no longer offers. Working-hour patterns (daily, weekly, monthly, monthly-nth, yearly, yearly-nth) need to compile again and keep producing one hour range per matching day, with the correct day of week, so the time line can show working hours.

Right now `WorkingHourRecurrenceCalculator` inherits from `RecurrenceCalculatorBase`. Its constructor saves the first day of week and writes the work week into `this.workWeek`. Each per-pattern method walks the dates from `rangeStart` one day at a time. It tests each date with the inherited predicates: `IsDailyOccurrence`, `IsWeeklyOccurrence`, `IsMonthlyOccurrence`, `IsYearlyOccurrence` and `base.IsMonthNthOccurrence`. On a match it calls `HourRange.CreateOccurrence(recurrentDate.DayOfWeek.ToRecurrenceDayOfWeek(), StartTime, EndTime)` and adds the result to the list. The two nth-occurrence paths work out the target day of the month once per month. They call `recurrentDate.GetDateOfOccurrence(DayOfWeek, OccurrenceInMonth)` while the `firstDayInMonth` flag is set.

The problem is that this file depends on names the surrounding TimeLine code no longer uses. The shared calculator is `RecurrenceCalculator` now, and it probably holds the work week in `weekDays`. The conversion from a `System.DayOfWeek` to the time line's own day-of-week type is a static helper, `TimeLineHelper.ToTimeLineDayOfWeek`. Locating the nth weekday in a month is `TimeLineHelper.GetOccurrenceDate`. The method on the hour range that copies it for a given day is `ClonByDayOfWeek`. The pattern class's `SetDefaultValuesForDate` already calls `TimeLineHelper.ToTimeLineDayOfWeek` and `TimeLineHelper.GetOccurrenceInMonth` in place of the extension forms. That confirms the helper class is where these conversions belong in this namespace.

The smallest correct fix is to point this class at those names and leave the logic as it is. I could bring back the old extension methods as thin wrappers, but that would keep two ways of doing the same conversion. The pattern class has already moved away from them. The Schedule side is going through a matching alignment: its evaluator and recurrence manager are moving to `MonthViewStartDay`, `WeekDays`, `GetPatternEndDate` and `ScheduleUtility` helpers. So the time line calculator should follow the same direction. The work week is written into the base's `weekDays` field rather than a private copy, so the inherited predicates see the value passed to the constructor. `firstDayOfWeek` keeps its current assignment.

There is one difference worth watching. The Schedule version of `GetOccurrenceDate` takes the first day of week as a fourth argument, but the TimeLine helper call here takes only the date, the day of week and the occurrence. I should check how `TimeLineHelper.GetOccurrenceDate` handles occurrence values such as "last", and how it handles combined day-of-week values like weekday or weekend day. Without a first-day argument, any week-relative choice has to happen inside the helper. I also need to confirm that `ClonByDayOfWeek` copies the hour range the way `CreateOccurrence` did, including owner and time fields, and does not return a shared instance. Otherwise every added range would alias one object.

Other code has to stay consistent with this. The helper class's other callers, the pattern's occurrence calculation that now reads `hourRange._container` for first day and work week, and anything else that still uses the old extension names all need a look. Otherwise the namespace still won't compile. The `#pragma warning disable` at the top stays, and so does the constructor signature, so callers that build the calculator do not change.

A test should build a working-hour pattern for each recurrence type over a range that crosses a month boundary. It should check that the number of returned hour ranges matches the matching days, and that each range carries the day of week of its own date. For yearly-nth and monthly-nth it should cover an occurrence that falls late in the month and a month where the first day of the range is not the first of the month. That pins down the `firstDayInMonth` recalculation.